Tidy up a few spots in the KRC variable proxy and interpreter code that carry needless noise: a temporary variable declared only to be passed on, a boolean compared against false, and a regex group pulled into a local just to call ToString. Behaviour must stay the same, so the code reads plainly and survives review.

In the SetInfo callback, the proxy declares a string `str` outside the try, assigns it the result of `KrcVariableCommands.GetSetInfoResult(ar)`, and then passes it to `info.RaiseSetInfoAnswer`. The variable is never used again, so I can pass the result straight into the call. Evaluation order stays the same: if `GetSetInfoResult` throws a `KRCException`, nothing is raised and the existing catch still logs with the variable name. In `CancelSetInfoIntern` the trace condition reads `force != false`. That is just `force`, so I write it that way, and the else-if branch for TraceInfo keeps its current meaning.

The interpreter does the same kind of thing. It stores `match.Groups["P_Name"]` in a `Group` local only to call ToString on it, so I chain the call directly. I probably also need to check whether that file's `using` for `Group` is still needed after this. None of these changes alters behaviour, so the existing tests should still pass. A small test that forced cancellation still takes the warning branch would lock in the condition rewrite.